When a log roll fails partway, for example because a rotated file name cannot be deleted or moved, logging stops for good. The writer is left null and every later message is lost. A failed roll should leave logging running, in the current file if rotation could not happen.

When the current log file grows past LogConfig.LogRollSize * 1000 bytes, the roll code sets this.Writer to null. It then deletes the oldest file if cur_max_logindex equals FileLimit, runs DeleteOldFiles when NextDeleteCheck has passed, and shifts each indexed file up by one with File.Move. Only after all of that does it open a new StreamWriter. If any delete or move throws, perhaps because a target name is held by a directory or a locked file, that last step never runs. The writer stays null and logging goes silent for the rest of the process.

I don't want to catch and swallow per file, because then a half-done rotation would hide the error. Instead I wrap the rotation steps in try and reopen the writer in finally. The writer then always appends to log_file_name, and the exception still propagates. If the moves fail, the current file just keeps growing. cur_max_logindex may already have been changed when a throw happens, which I accept. The other logger that rolls to .1 through .5 has the same flaw and needs the same treatment. The test should put a directory at the ".1" name, write past the roll size, and assert that the last message still reaches the base file.